On the printed work report, the completion date-and-time column (완료일시) is too narrow. A full date and time does not fit on one line, so it gets clipped or wrapped, and it is the value people check most when they read a finished list. The column should be wide enough to show the whole completion timestamp cleanly. The report's overall width and the remark column after it should stay as they are. Each header must still sit exactly over its data column, so the printed table stays aligned.

The report lays out one header row and one detail row as fixed-position labels. The header label and the data label of each column share the same X position and width. Today the item-name column (xrLabel_H_ITEM_NM / xrLabel_ITEM_NM) starts at 40 and is 170 wide. After it come the set count, order quantity and finished quantity, each 70 wide, starting at 210, 280 and 350. The worker name follows at 420 with a width of 80. Last is the completion date at 500 with a width of 110, so that column ends at 610. The completion label is bound straight to WORK_FIN_DATE with no format string in this file. It therefore prints whatever text the data source supplies, and 110 is not enough for a full date plus time.

I could fix this by widening the band or page, but that moves the right edge and risks pushing the remark column (xrLabel_H_LN_RMK / xrLabel_LN_RMK) off the printable area. I could shorten the timestamp format at the source, but that drops information people want. A smaller font would make that one column look odd. I could let the label wrap or grow, but that makes detail rows uneven in height. The cleanest option is to keep the right edge fixed at 610 and move width inside the row, from one column to the one that needs it.

The item name is the only column with room to spare. The three numeric columns are already at 70 and hold quantities that must not be cut, and the worker name at 80 is short already. So I take 20 from the item name, which goes from 170 to 150. I shift the count, order quantity, finished quantity and worker columns left by 20, to 190, 260, 330 and 400, with their widths unchanged. The completion date then starts at 480 and grows to 130. That ends at 610 again, exactly where it did before, so nothing after it needs to move.

Every change has to be made twice, once for the header label and once for the detail label. A mismatch of even one position would show as a visibly skewed column on paper. I will keep each H_ and data pair identical.

Edge case: item names that used to just fit in 170 may now clip or wrap at 150. I still need to check how those labels handle overflow, whether they wrap or use CanGrow, and how long real item names are. If names are typically long, a smaller cut from the item name with a smaller gain for the date might be the better trade. I also need to confirm that 130 really holds the longest timestamp the data returns at the report's font.

A test should pin down that, for every column, the header and detail labels have the same LocationFloat.X and SizeF.Width. It should check that the columns are contiguous: each one starts where the previous one ends. It should check that the completion column still ends at 610, so the remark column is unaffected. Finally, a representative full completion timestamp rendered at the label's font should measure no wider than the label's 130.